Argument-range checks across the Zip and Utils code throw through several differently named helpers: ZipThrowHelper, ExceptionHelper, ExceptionThrower, and one with the unclear name au. The code should raise ArgumentOutOfRangeException through one consistently named helper everywhere, so that the validation is easy to read and maintain.

In this file the constructor rejects a diskNumber below 1 and a negative splitSize, and the split-size setter rejects a negative value. All three go through ZipThrowHelper.ThrowArgumentOutOfRangeException with a parameter name, the offending value and a message. Other files do the same checks through ExceptionHelper, ExceptionThrower or au, which is unclear as a name. I am moving every caller to one helper, ThrowException, rather than keeping ZipThrowHelper as the Zip-side standard. A single neutral name works in both the Zip and Utils.Streams code, and it replaces the unclear au outright.

The call signature stays the same and so do the conditions. Zero is still accepted for the split size and 1 is still the lowest disk number. The parameter names and messages don't change either. The unknown defaultAction check still throws ArgumentException directly. I still need to check that ThrowException is reachable from this namespace, probably through an existing using for Xceed.Utils.Exceptions. A test should confirm that diskNumber 0 and splitSize -1 still raise ArgumentOutOfRangeException with the same ParamName, and that a split size of 0 is accepted.